The ASF player wrappers (Open, Close, Pause, Resume, Start, Stop, Pump and GetBufferingState) call Module1 entry points with names like ResetNativeTimestamp, LockNativeTimestamp and GetNativeTimestamp. These names have nothing to do with an ASF player, so the bindings cannot be checked by reading them and are easy to wire up wrongly. Each wrapper should call an entry point whose name clearly states the player operation it performs.

Each static wrapper here takes the instance handle and passes it straight to one Module1 method. GetBufferingState also pins its two ref arguments with fixed and hands on the pointers. The methods it calls today are a set of generic names: Reset, Clear, Prepare, Commit, Lock, Unlock, Flush and Get, each followed by NativeTimestamp. From the name alone I can't tell whether Pause really ends up in PrepareNativeTimestamp. Module1 is being renamed in the same way elsewhere: filter commands become SendFilter…Command, DS audio-out calls become …DSAudioOut, and audio-format properties become …AudioFormat…. So this file should follow that scheme and call OpenASFPlayer, CloseASFPlayer, PauseASFPlayer, ResumeASFPlayer, StartASFPlayer, StopASFPlayer, PumpASFPlayer and GetASFPlayerBufferingState.

This is purely a rename. The arguments, the pinning and the returned bool all stay as they are, and the public wrapper names do not change, so nothing that calls them needs to be touched. The Module1 declarations have to be renamed to match, and I still need to check that each old declaration maps to the intended new one and that no other caller uses the old names. A test should confirm that each wrapper reaches the matching player operation. It should also confirm that GetBufferingState still writes the percent done and time remaining back through its ref parameters.